The UI test harness for ResCatcher cannot support the next set of tests. The startup test reads the work-space label after other tests may already have switched courses, so its startup checks are unreliable. Message box buttons are not always found. Opening a folder or file fails under the Debian Mono we run on, and that failure gets reported as a real error. There is no easy way to select several rows, and no way to read xdotool's output, for example to find the window of a second copy of the program. The harness should cover all of these so the new data-menu, list-menu and sign-in tests can run reliably.

Right now the App fixture waits for Form1 and for the "总计" label, and then returns. Tests read Runtime.rno and the tsslWorkSpace label whenever they run. Other tests such as OpenOtherCourseTakesTheClipboardAndLoadsIt change the course, so a startup assertion on "rno=course-a" depends on test order. I record StartRno and StartWorkSpace inside the constructor, right after the first load finishes. That way the startup test checks what the program showed when it started, not whatever later tests left behind.

In the message-box helper, the button is picked by its DialogResult being equal to `click`. I'm matching on the button's text instead. I strip "&" mnemonics from the text and compare it to click.ToString(). This is probably more robust given how that MessageBoxForm sets up its buttons, but I should check that the button texts really read like "OK" or "Yes" in every box the tests click. If they don't, First will throw.

Menu items like 打开目录 finish with a shell open through Process.Start. The Mono 6.8 that Debian ships refuses every such open (mono/mono#17204), so the job throws a Win32Exception and marshals it back through Do. I don't want to swallow every exception or skip these tests. I add an OpenFile wrapper that catches only a Win32Exception whose stack trace contains StartWithShellExecuteEx. Any other failure in the job still surfaces. The test then checks the effect it can observe, which is that the day's log contains 启动成功.

The click helpers also need to grow. A Select helper clicks the first row's cell and ctrl-clicks the rest, so the selected rows and the clicked column are both set, and it reuses Click with the "ctrl" modifier. The xdotool invocation is currently inline in XClick, discards output and can't be reused. I pull it into an Xdotool method that redirects stdout, reads it to the end before WaitForExit (reading first avoids a pipe deadlock), and returns it. XClick keeps its sleep and DoEvents. The cancel-sign-in test uses this to diff the window IDs returned by "search --onlyvisible --name MeTeL" and to send Escape to the new login window. Tests should pin down the startup values, a confirmed message box, a folder open that passes on Mono, and multi-row selection through ctrl-clicks.